The panel-positioning routine in the UI aura script is confusing to read. The vertical clamp's lower bound is in a variable named as the maximum and its upper bound in one named as the minimum, so a comment has to warn readers that the names are backwards. The panel's own horizontal position is in a variable called "local", though it is a world-space horizontal position. I want the names to say what the values are, and the warning comment to go. Panel placement, height clamping, cylinder distance and snapping must behave exactly as they do now.

SetPosition takes the aura's horizontal position and the panel's own horizontal position from TransformExtensions.HorizontalPosition. It builds desiredPosition from either the target's position (when FollowTarget() is true) or the panel's own, minus the aura's. It then clamps the panel's y around the camera height. The panel's own position is stored in localPositionTransform. That name suggests transform.localPosition, but the value comes from the same helper used for the aura, so it is a horizontal position like the others. The variable is also used for currentDistance in the cylinder branch and passed to SnapTransformToTarget at the end. I rename it positionSelf so it pairs with positionAura, and update all three uses.

The clamp bounds are the real trap. yMax holds camera y minus MenuMaxCameraHeightDeviation and goes into Mathf.Clamp as the min argument. yMin holds camera y plus the deviation and goes in as the max argument. The result is correct, and only the comment explains why the names look wrong. Fixing that with more comments leaves the hazard for the next person to touch the clamp. So I swap the names instead. yMin becomes camera y minus the deviation, yMax becomes camera y plus the deviation, and each goes into the matching Clamp argument. The ReadOnly branches keep float.MinValue for the lower bound and float.MaxValue for the upper. I keep the worked example (camera at 1.6, deviation 0.3, range 1.3 to 1.9) and the note that ReadOnly is unclamped, and drop the sentence about inverted names.

This has to be a pure rename. The same expression must reach each Clamp argument as before, and the value passed to SnapTransformToTarget must not change. It is easy to swap the declarations and forget the call site, which would invert the clamp. So I check that the lower expression still lands in the second argument and the upper in the third. No other file should need changes, since these are all locals, but a quick search for the old names in this script is worth doing.

A test should pin the observable behaviour. With the camera at 1.6 and a deviation of 0.3, a panel at 2.5 ends up at 1.9 and one at 0.5 ends up at 1.3. Under ReadOnly, both heights stay untouched. The cylinder radius handling and the snapping-while-moving path should give the same positions as before the rename.